In the OKVED1-to-OKVED2 conversion record, the activity-name fields reject ordinary names: anything beyond a short length fails validation, so real rows cannot be loaded. The NameOkved2 field also carries the OKVED1 caption by mistake. Names of realistic length should validate, and each field should show its correct caption.

Right now NameOkved1 and NameOkved2 are both DescStringField with a trailing bound of 20, which I read as the maximum length. Real OKVED activity names are long sentences, such as "Выращивание зерновых (кроме риса), зернобобовых культур и семян масличных культур", so validation rejects ordinary conversion rows. NameOkved2 also reuses the "Наименование по ОКВЕД1" caption, which is clearly a copy-paste slip.

I'll raise the bound on both fields to 1000, which leaves room for the longest official names. I'll keep the field type and the minimum of 1 as they are, and fix the NameOkved2 caption to "Наименование по ОКВЕД2". Any schema or serialization code that depends on these lengths still needs a look. The test should fill in a realistic row with long names for both classifiers, run Validate, and assert that no error with Kode 103 appears, which is probably the length-violation code.